Exporting a goods item to PDF through the print format its class was given in the designer does not produce the item's data. This is a class whose format has no XML layout, so it goes through the data-window path. The OnFormatPrint handler should see the item's own values, such as code and name, in the format. It should also see the class, item and format IDs. After that, a non-empty PDF should be written to the requested path. Users rely on this to print goods cards, and today there is no test that covers this path.

In ModBase's export routine, the data-window branch gets a window from MiriBex.GetPrintDataWindow for the export format. It then calls MoveToRecord(ItemID), so that SetFormatPrintData and the OnFormatPrint event read the current record. Nothing in that code tells the window where the item's record lives. It sets no source SQL, no table name and no key. So the fields the designer placed, such as FCode and FName, probably have nothing to bind to. The handler would then see empty text, and the PDF may not be written at all.

The fix I'd make is to set up the window before moving to the record. Its m_SourceString comes from GetBasicSQL for the class. Its m_UpdateTableName is the class's FSQLTableName, looked up in t_ItemClass with a parameterized command on CnnMain. Its DBPrimaryKey is FID, which is the key the basic-data tables already use; the existing test counts Base_Materiel rows by FID. I'd rather reuse GetBasicSQL than hand-build a select. That way the printed record matches what the class's list and editor read. The table-name lookup is a single scalar query, and I don't want to add a new helper just for it.

For edge cases: if FSQLTableName is missing, ExecuteScalar returns nothing, and the window would have no table. That is worth a look, but a class that can hold items should always have one. The XML-layout branch stays as it is.

The test should add a goods item under "04". It should insert a t_pnt_form row for class 2 with an empty FXMLDocument, plus two TextBox controls bound to FCode and FName. Then it calls Base.ExportToPDF with a path under the data directory. Using FormDriver, it closes any FrmAbout that pops up. It asserts that the handler saw exactly "04 <id> G1 P001 游标卡尺", and that the file exists and is non-empty. The handler must be removed in a Finally block so it doesn't leak into other tests.